The generated protocol-buffer classes for the clash and level data carry a full set of entry points: whole-stream and byte-array Deserialize, convenience wrappers, and SerializeToBytes. Most of these are never called, because these types are only read and written nested inside a parent message. The dead code bloats the files and makes the real serialization path harder to follow. Each type should keep only the read and write methods the project actually uses, and serialized data should behave exactly as before.

For SClashesTestGrouping the class currently offers several ways in. There are Deserialize overloads for a stream, a byte array and a stream with a ref instance. There is a DeserializeLengthDelimited wrapper that news up an instance, the ref-based DeserializeLengthDelimited that honours a length prefix, Serialize, and SerializeToBytes. The only field it handles is NameFormat, field 2, a repeated SClashesNameFormatItem. As a type embedded in another message, it only needs the length-delimited reader and Serialize. The top-level stream and byte-array readers and SerializeToBytes are probably unused. The same pattern repeats in LevelDef, SSearchSetRef, Entity and SClashesTestLevelModel. LevelDefCollection, a root type, goes the other way: it keeps its byte-array and whole-stream Deserialize and drops the length-delimited ones.

I am removing the unused members by hand rather than regenerating with different options or marking them obsolete. The aim is a smaller surface with no behaviour change on the paths that remain. The wire format is untouched: the ref-based DeserializeLengthDelimited and Serialize stay byte-for-byte as they are.

One thing needs care. I am also dropping the no-ref DeserializeLengthDelimited(Stream) wrapper for SClashesTestGrouping, so every caller, probably a parent message's field handler, must already use the ref overload or be adjusted. I still need to check that nothing calls the removed overloads, including SerializeToBytes from export or test code. A quick build will confirm it. The tests worth keeping are round trips: serialize a parent containing an SClashesTestGrouping with several NameFormat entries, read it back, and check that the list order and contents survive and that unknown fields are still skipped.